Player-to-player collisions are handled twice per frame, once for each order of a touching pair. So when two actors bump, the push speeds take the larger of two values and the push directions add up twice, which exaggerates knockback. Each touching pair should be resolved exactly once per frame.

Today the nested loops over mPlayers skip only self-pairs. Every touching pair A,B therefore reaches OnPlayerCollider as both (A,B) and (B,A). The existing comment says each pass pushes both actors, so the work is doubled: speeds keep the larger result and directions accumulate twice. I want exactly one pass per pair. The obvious fix is to start j at i+1, but the order of the arguments probably matters to OnPlayerCollider. I would rather keep the main player as the first argument whenever it is one of the two. So for a non-main rActor I skip the pair when rCompareActor is mMainPlayer, because the main player's outer pass already covers it, and I also skip when j < i. That leaves list order for rival–rival pairs.

The edge case is the main player sitting after the rival in the list. In that case its own pass must still handle the pair with the rival, and the j < i skip does not apply to the main player's pass. A test should put two rivals in contact, one hit from behind. It should assert that the struck rival's ForceMoveSpeed equals the single-contact value, scaled once, and not a doubled or maxed result. The existing main-player push assertions should still hold.